FadeTo is supposed to take the screen from what it currently shows to the given color. Today it always starts the new overlay from fully clear and just adds it on top of any overlays already running. The result is a visible pop or a double-darkened screen when a fade is chained onto another. Fading to a clear color also leaves an invisible overlay in the list forever. A fade should continue smoothly from whatever is on screen, replace the earlier overlays, and go away once it has faded to clear.

Right now FadeTo lazily creates the fades list, builds an InternalFadeHandle from the color and duration, and appends it. The per-frame drawing loop works out a progress value a. When fading out, it sets the alpha to 1 minus progress. When fading in, it multiplies the color's alpha (baseAlpha) by a, so every fade in starts at 0. Entries leave the list only when they are fading out and their timer is complete. So a FadeTo that follows another overlay first shows nothing new, then stacks its own layer over the old ones. A fade to a transparent color never gets removed.

The fix is for each handle to remember two alphas: the one its fade in starts from, and the one it last drew. FadeTo combines the last-drawn alphas of the current overlays the way stacked layers composite, 1 − Π(1 − a). It then clears the list and starts the new fade from that combined value. Drawing a fade in then lerps from the start alpha to baseAlpha by progress and records the result. I considered fading the old overlays out alongside the new one, since the fadingOut path already exists. But that path jumps to alpha 1 no matter what was shown, and layering two animations would still not give a clean continuous value. Collapsing everything into one overlay is simpler and exact at the moment of the call.

Edge cases. With an empty list the start is 0, which keeps the old behaviour for a first fade. A clear target (baseAlpha ≤ 0) should be removed once its timer completes, the same as a finished fade out. Clearing the list drops the earlier InternalFadeHandles, so any FadeHandle still held for them points at an orphan. Callers that poll or fade those out probably need a look. The comment explaining the fade-in formula also has to mention the start alpha.

A test should check several things. A FadeTo at mid-fade begins at the alpha that was just drawn. Two stacked overlays combine multiplicatively to form the start. A fade to clear ends with an empty list. A first fade still runs from 0 to baseAlpha.